The seeded random helper in the AlnoLor namespace is hard to read and review. InitState, the bounded integer Range method and GetSampleForLargeRange use opaque locals such as num, num2, num3 and flag, which hide what each value means: the absolute seed, the previous and current seed-table values, the range width, the signed sample. I want these methods to read clearly so the next person can check them against the expected subtractive generator. Every seed must produce the same sequence as before, because game logic depends on deterministic results.

InitState turns the seed into a non-negative value. int.MinValue maps to MBIG, since Math.Abs cannot represent it. It stores MSEED minus that value at slot 55, then fills the table at positions (21 * i) % 55. Each new entry is the previous value minus the current one, wrapped by adding MBIG when it goes negative. The Range method computes the width as a long. For widths up to MBIG it scales Sample(); for larger widths it uses GetSampleForLargeRange. That helper takes one internal sample, negates it if a second sample is even, shifts by 2147483646.0 and divides by 4294967293.0. The logic is fine. Only the names are bad: num means three different things across these methods.

I'm renaming without changing behaviour: absSeed, previous and current in InitState, range in Range, result and sample in the large-range helper. The flag boolean only feeds one if statement, so I'm inlining it. Evaluation order stays the same because the first InternalSample call still happens before the parity check. In Range I'm also dropping the redundant parentheses around the width. I'm keeping the casts: the long arithmetic before the int cast, and int-to-double in the helper, which is now implicit but has the same value. I'm not touching the algorithm, the constants, or the Debug.LogError message for an inverted range.

The test that matters is determinism. For several seeds, including 0, negative values and int.MinValue, the sequence of Range results should match the sequence the current code produces. One case should use a width above MBIG so the large-range path and its two consumed samples are covered. Other files changing in the same pass probably also need to keep their behaviour, but that still needs a look.